The room tests check pull-to-refresh of the friend list in a test of its own. That test builds a whole multiplayer game, has Mira join, and waits for her name, all to reach a state the main room test already passes through. The extra setup costs run time and means two places to keep in step when the room flow changes. I want the pull-to-refresh check moved into the main room story, at the point where a joined player is not yet ready. It must still confirm the drag hint text and that releasing asks the server for the list exactly once.

Today a separate fact, TheOwnerRefreshesTheFriendListByPullingItWhileAPlayerIsNotReady, starts its own game with ToMultiplayer(9, 3), creates an Other for Mira, sends a Join, and waits for her name under pnlPlayers. Only then does it drag friendPnl/friendList, wait for lblDragTips to read "Release to refresh", drop, and count friend.getListByRoom requests. The main test above it reaches the same moment on its own: Mira has joined, and btnGo is asserted not interactable because she isn't ready. It probably builds the game the same way, but that still needs a look. The duplication is the whole problem.

I'll put the pull-to-refresh steps right after the btnGo assertion and before the owner picks a troop. That is where the condition the old test named, a player present and not ready, is known to hold. It also comes before the kick removes her. Doing it there should not disturb Mira's message queue. Dragging and dropping the friend list only talks to the friend service, so the next mira.Read should still get the race message. I should confirm the refresh sends nothing into the room channel. Keeping a separate test with shared setup would be the other route, but it would still pay for a second game start for one assertion.

The timing detail carries over. The join itself triggers a friend list request, so I first let one frame run with RunUntil(() => false, 1). Then I take the count of friend.getListByRoom as a baseline, so a late response from the join does not skew it. The test should pin that the drag hint appears while pulling, and that the drop adds exactly one request over the baseline. It should check a relative count, not an absolute one. Once the steps are moved, the old fact is deleted.